The infernal skeleton's height easing uses the literal factors .9f and .100000024f. The shield bearer skeleton writes its own copy of the same easing in a different form. The rate should be one shared, tunable value so that all skeleton enemies ease height the same way and can be adjusted together.

Each frame, BaInfernalSkeletonFsm eases the y of mainFsm.MyGameObject toward newPosition.y. It keeps 90% of the current height and adds .100000024f of the sampled path height. That second literal is an odd-looking float for what is meant to be one minus 0.9. The shield bearer skeleton writes the same easing as 0.9f and (1.0f - 0.9f). So the two enemies encode one idea in two forms, and anyone tuning it has to find both.

I'll use skeletonLerpRate for the keep factor and (1f - skeletonLerpRate) for the path factor, so the two weights always sum to one by construction. It probably needs to be declared in a shared base or helper, which I still need to check. Its value should stay 0.9 so the behaviour is unchanged, and the comments quoting 90% and 10% stay accurate. I also need to update the shield bearer's stale "line 167" comment. A test should assert that one frame from y 2.0 toward path 1.0 gives 1.9.